Records > Delete and Register on the main screen open older screens, not the current delete and student-registration screens. Users then cannot delete or register students with the intended workflow. Both menu actions should open the current screens, and new pupil data should still be passed in.

Right now DeleteToolStripMenuItem_Click shows the default instance of Deleting. The new-pupil path fetches a dataset from SchoolData.schoolData.DataModule.GetNewPupil(), builds a frmPupil, sets MainForm to Me, calls LoadData and shows it. The screens the project now relies on for these jobs are probably Form1 for deletion and Form2 for registration. The user manual describes Records > Delete removing the selected students, and Register adding a student with the next free admission number. So I only retarget the two call sites. I am not renaming classes across the project, which would touch designer files and every other reference for no gain.

Form2 has to expose a MainForm property that accepts frmMain and a LoadData method that takes a DataSet, with the same meaning as frmPupil's. I still need to check that. Form1 is shown through its default instance, as Deleting was, so a second click reuses that instance. I also need to check whether anything else still opens Deleting or frmPupil. A test should confirm that the Delete menu opens the deletion screen. It should also confirm that registering a pupil opens Form2 loaded with the new-pupil dataset and linked back to the main form. The existing Try block should still catch any failure.